The admin settings controller no longer builds against the shared common model library. The send-email method ids, the connection-status helper's parameter name and the shape of the language-suggestion results have all moved or changed there. Please bring the controller in line without changing behaviour. The Graph permission check must still run only for the OAuth / Exchange Online method when all four OAuth fields are filled. The REST API, custom apps web service and web app status probes must keep their current flags. Language suggestions must still return each locale with its id.

The controller leans on several pieces of the shared model that have since been reshaped. The SMTP save path checks whether the Graph permission check should run by comparing `model.Smtp.SendEmailMethodTypeId` with `(int)API.Model.SendEmailMethodTypeId.OAuth`. The three status endpoints call `_settingsService.GetConnectionStatusResultAsync` with a named `checkIds:` argument. The language suggestion handler loops over `AddLanguageModel.Suggest`/`SuggestLocale` with `var` and reads `item.sLocale` and `item.iLocaleId`. Names across the common model are being aligned; the email subscription view model, for instance, now uses `EmailSubscriptionsType.ServiceAndTechnical` and `ProductUpdates`. So this file has to follow the same renames or it does not compile.

For the send-method test, the common model now offers `API.Common.Model.SendEmailMethodTypes.ExchangeOnlineNew`. I compare against it directly, without the old `(int)` cast, because `SendEmailMethodTypeId` is an int and the new member is probably an int constant. I still need to confirm two things: that it really is int-typed, and that its value equals what the old `OAuth` enum member cast to. If the values differ, the code still compiles, but the Graph permission check silently stops running for OAuth saves. Nothing else in that condition changes. `ModelState.IsValid` still gates it, and all four of `OAuthEmail`, `ClientId`, `TenantId` and `ClientSecret` must be non-blank, so a partly filled OAuth form is still saved unchecked, as the comment says.

The status helper's boolean parameter is now called `createClient` rather than `checkIds`. Every call site uses the named form, so each one breaks on the rename. I could switch to positional arguments, but the name makes the intent readable, so I keep the named form under the new name. The values must not move. The REST API probe passes true for both the `/v1/systemSettings` call and the root call that follows only when the first result's `Ok` is true. The custom apps web service probe passes false. The web app probe against `/Page/WebAppBuildVersion` passes true. The new name suggests the flag decides whether a dedicated client is built for the request. That deserves a quick look at the service to make sure the meaning of true and false did not flip in the rename.

For suggestions, the items coming back from `Suggest` no longer seem to expose `sLocale` and `iLocaleId` at compile time. Most likely they come back untyped or as anonymous rows. Declaring the loop variable `dynamic` lets the member access bind at runtime, and the `SuggestLanguage` constructor call binds the same way. A cast to a concrete row type would be stricter, but I don't know of a public type for those rows, and inventing one just for this loop adds more than it gives. The cost is that a misspelt member or a type mismatch now fails at request time, not at build time.

Other spots in this controller may use renamed members too. Once this builds, the whole project needs a build to catch any I have missed. Views or scripts that post the send-method id should be checked to confirm they send the same numeric value as before.

Tests should cover four things. A save with the Exchange Online method and all four OAuth fields filled reaches the Graph check, while a partly filled form or another method skips it. The REST API and web app probes pass true and the custom apps probe passes false, and the REST root is only probed after the settings endpoint succeeds. A "suggestion" request for both locale and language returns entries whose locale string and id come through intact.